The example frame's text export is hard-wired. It always browses a menu called "root_menu" in the online dataset, whether or not the connection to the device succeeded. Many device descriptions call their root menu something else, and the DTM already says which menu belongs to its online function. When the device is not connected, the export should still come from the offline data instead of failing or being empty. Opening a function whose GUI container cannot be created currently crashes the program. It should instead report which container is missing and exit with a non-zero code, so scripted runs can detect it.

Right now the program calls `dtm.Connect()` inside the `Console.WriteLine` and discards the result. The export step then always calls `BrowseModule(export, "root_menu", DATASET.DATASET_ONLINE)`. Two assumptions sit in that call: that every device description names its root menu "root_menu", and that the device is online. Neither holds in general. `OpenFunction` creates the container through `ComFactory.CreateByProgId` and casts it with no guard. If the ProgId that `GetActiveXProgId` returns is not registered, the exception escapes `Main`, `dtm.Release()` never runs, and the exit code is whatever the runtime decides.

For the menu name, the DTM already publishes what it uses for its online function. `GetFunctions().GetFunctionEntry(2).InitString` holds pipe-separated parameters, and one of them starts with "RootMenu=". I'll split on '|', take the first part with that prefix and strip the prefix. I'll put the prefix in a constant next to `Main`. I could add a command-line option for the menu name instead, but that pushes knowledge onto the user that the DTM already has, and every other step in this program asks the DTM rather than the caller. Hard-coding entry 2 matches how the frame already addresses functions by number. I'm relying on `First` to find a match, though. A DTM whose entry 2 lacks a RootMenu part would throw here. That's acceptable for an example, but I should check it against the DTMs I actually run.

I'll keep the connection result in a `connected` local, print it as before, and pick `DATASET_ONLINE` or `DATASET_OFFLINE` from it. The export message stays the same. The export then reflects the device when there is one and the stored configuration otherwise. That second case is the useful one when no hardware is attached.

For the container failure, I'll catch `COMException` around the creation only. I'll print the function id and the ProgId, then return false. `OpenFunction` becomes `bool`. Both the `Application.Run` path and the screenshot path return true after their existing work. In `Main`, `opened` is true when no open was requested (`open <= 0`) or when the call succeeds. `dtm.Release()` still runs either way, and the return value becomes 0 or 1. I'm catching only `COMException` on purpose. An `InvalidCastException` from a wrong interface is a different fault and shouldn't be reported as "not available". I should still confirm that `ComFactory.CreateByProgId` throws `COMException` for an unregistered ProgId and doesn't wrap it in something else.

Edge cases: the screenshot file is only written inside `OpenFunction`, after the container is created, so a missing container now skips it cleanly. With `open <= 0`, nothing about the exit code changes. The new `System.Linq` and `System.Runtime.InteropServices` usings cover `First` and `COMException`. The class summary should also say the export uses the DTM's root menu, online when connected and offline otherwise. The `OpenFunction` doc should mention the false return.

Tests should pin down four things. First, with a DTM whose function 2 InitString carries "RootMenu=X", the export browses X. Second, when `Connect` fails, the offline dataset is used and the file is still written. Third, when a function names an unregistered container, the program prints the function id and ProgId and exits with 1. Fourth, runs without the open option still exit with 0.